The dimension-format dialog no longer builds. It still uses the old names for drawing units and property modes, and the shared unit and property-mode types no longer carry those names. Other dialogs are being brought over to the consolidated names too. This dialog needs the same treatment without any change in behaviour. When the drawing is in feet and inches, it must still show the foot/inch suppression labels, offer the English precision list and apply the same zero-suppression remapping. Metric drawings must keep the plain decimal list and behave as before.

The dialog branches on the drawing unit from Main.acadUnitGet() in several places. The "dimzin_v" and "dimzin" cases in action() remap the DIMZIN code differently when the unit is the English one. The setup routine uses the same test to relabel the suppression checkboxes with " " and "'", to fill dec_cb from decLstEnglish instead of decLst, and to decide how the two zero-suppression boxes are checked from the current code. All of these compare against lUnit.kEnglish. The setup routine also reads DIMDEC, DIMADEC, DIMRND, DIMZIN and DIMAZIN behind a test of m_matProp.is_form against PropMode.No.

The unit and property-mode types now use consolidated names, so kEnglish and PropMode.No no longer resolve. The sibling dialogs show the direction. There, kArchitectural becomes FEET_INCH, the "is decimal" test over kDecimal and kDecimalGerman collapses to "not FEET_INCH", kMixed becomes ON, and the millimetre members become kMillimeter. In this dialog, kEnglish stands for the foot-and-inch display case, which is why the "'" label and decLstEnglish are tied to it. It maps to FEET_INCH. PropMode.No is the default, non-overridden mode, so it maps to PropMode.Standard.

I am keeping this a straight rename and not reworking the logic. The PropMode branches in the setup routine call the same Main.acadGetVar on both sides, so the mode check changes nothing at runtime. I could collapse those branches, but that is a separate cleanup and would blur a change that should be purely mechanical. I also don't want to copy the "unit != FEET_INCH" shape from the other dialog. This file asks a positive question ("is this foot/inch?"), and equality against FEET_INCH keeps that meaning exactly.

The edge case to watch is whether FEET_INCH covers every unit kEnglish used to match, and nothing more. If the consolidated type folded architectural and engineering feet/inch into one member, this dialog now treats both as English. That is probably the intent, but I still need to check it against the enum definition. The DIMZIN remapping tables themselves stay as they are. So do the comments that describe the reversed mapping between action() and setup, and they must keep agreeing with each other. Every remaining reference to kEnglish or PropMode.No in the project still needs a search, and so do stale comments naming old members, such as the hatch dialog's note about kMixed.

A test should fix both unit paths. With a feet/inch drawing, the labels read " " and "'", dec_cb holds the decLstEnglish entries, and toggling dimzin_chk and dimzin_v_chk produces the same DIMZIN codes as before. For example, code 1 with the "dimzin_v" box checked should become 3. With a metric drawing, dec_cb holds decLst and the English remapping is skipped. A DIMDEC past the end of the selected list still throws.